On roll paper, the "rotate 90" and "fit to roll width" print settings do nothing to the document's page. The page stays the chosen paper size in the layout's orientation, so the layout preview and printable area no longer match what the printer produces. When rotate 90 is on, the page should be the paper turned a quarter. When fit to roll width is on, the page should be scaled to the selected roll's width. Changing either setting, or the roll width, should update the page.

Today ApplyPaper takes the paper size for PaperSizeKey. It swaps width and height when LayoutSettingsArea.IsLandscape is true, then hands the size and the margin (zero for borderless) to Document.SetPaper. It ignores isRotate90Angle_ and isFitRoll_. The IsRotate90Angle and IsFitRoll setters only store the value and fire their callbacks, so the page never reflects them. To fix this, those setters need to call ApplyPaper when the value really changes, and the roll index setter needs to trigger a reapply too.

The awkward part is orientation. The layout area derives its orientation from the page and calls ApplyPaper when that orientation changes. If I turn the page for rotate 90, the layout sees the other orientation, and a naive reapply would flip the page back. So I keep a turned_ flag recording whether the current page is the turned paper. I compare IsLandscape against turned_ before swapping, then recompute turned_ as IsRollPaper && isRotate90Angle_ and swap again if it is set. After that, fit to roll width scales the height by rollWidth / width and rounds it, so the width equals the roll's width.

The roll width comes from a parser in the paper size table. It reads widths in mm or inches from the key's suffix, takes a few widths from a table of paper-size names, and returns 0 for custom widths. A 0 width skips the fit. Tests should cover: rotate on and off, with the layout's orientation flipping, must not oscillate. Fitting must give width equal to the roll width. Non-roll paper must ignore both settings.